The sound-box designer in the EssVersion3 UI still creates and declares panelControl4 as RCPlus.UI.Controls.PanelControl. That leftover namespace no longer fits the rest of the SelneRia code. It should use the SelneRia control so that the designer file matches the namespace move and builds against it.

Right now InitializeComponent builds panelControl4 as an RCPlus.UI.Controls.PanelControl, and the field declaration near the end of the file names the same type. Every other control around it already avoids RCPlus: SelneRia.Controls.EditBar for the channel edit bars, and DevExpress or System.Windows.Forms for the rest. The panel type probably now lives at SelneRia.UI.Controls.PanelControl as part of the wider rename. If so, the old RCPlus name fails to resolve or points at the wrong assembly. I fully qualify the new name rather than relying on a using directive. Designer files are regenerated, and a short name like Controls.PanelControl can bind to the wrong namespace from inside SelneRia.UI.Devices.EssVersion3. That is the same ambiguity the sibling panes are fixing for EditBar and RangeEditBar.

Both the constructor call and the field declaration must change together, or the assignment won't type-check. I should still search the project for any remaining RCPlus.UI.Controls references. The real test here is that the project compiles and the designer opens the form with panelControl4 laid out as before.